Two byte helpers in Common.Methods carry needless noise. UInt16ToBytes converts a value that is already a ushort, and subByte routes its result through a throwaway string variable. Both should be tidied so they read clearly while returning exactly what they return now.

UInt16ToBytes takes a ushort and passes it through Convert.ToUInt16 before handing it to BitConverter.GetBytes. Converting a ushort to a ushort does nothing, so calling GetBytes on the value directly picks the same overload and produces the same bytes. The byte order is unchanged and still follows BitConverter, as the existing comment says. In subByte, str is set to an empty string, overwritten with the decoded bytes, and then returned. Returning the decode directly is equivalent. Zero padding past the end of byData still comes through as '\0' characters.

Writing Encoding.Default without the System.Text prefix only compiles if that namespace is imported. It probably is, but I need to confirm the using directive. This is a pure cleanup with no behaviour change. A test should pin 0x0203 to {03, 02} on little-endian, and check that subByte still pads with '\0' when the requested range runs past byData.